The investment account details form fills balance, dates, currency, organisation, owner, remark and status with its own copy of the base account details form's code, so the two can drift apart. The derived form should show this basic information exactly as the base form does, from one shared piece of code. The labels should then no longer need to be exposed to subclasses.

Right now the derived form's loading code fetches the AccInfo through AccSys.GetOne and then repeats the label filling the base form already does. It writes lblBalance, lblBeginDate, lblMoney, lblName, lblNo, lblOrg, lblOwnerPer, lblRemark and lblState, sets tooltips on lblNo and lblRemark, and turns a non-positive balance and a logged-out state red. It also appends the dates to lblCreate and lblUpdata after their designer captions. These duplicated lines are the only reason the base designer declares those labels and toolTip1 as protected. Any fix to how basic info is shown has to be made twice today.

I'll split the base form's loading into a protected method that binds only the basic fields. The base form calls it and then fills its own credit-specific labels: limit, auto-pay, payment day and bill date. The derived form calls the same method after its null check and keeps its extra investment and stock rows. I prefer this to keeping the labels protected and tidying the copy, because the copy is the problem. Once nothing outside the base touches those labels, they can become private, and the System.Drawing import here goes away. lblAutoPay stays protected, so something may still use it; I should check. Because lblCreate and lblUpdata append text, I need to confirm the basic binding runs only once per load of the derived form. A test should pin the label texts and red colours for a logged-out account with a zero balance on both forms.